The claims helpers take a flag called "remember", but what it really decides is whether the sign-in cookie persists. Now that a login page drives it from a "Remember me" box, the name should say what it does, and subscription sign-in must still persist.

After registration, the subscription endpoint builds a principal with ClaimsBuilder.AddClaims and auth properties with ClaimsBuilder.GetAuthProperties. Both calls pass the flag as the named argument remember: true. I am renaming that parameter in ClaimsBuilder to isPersistent, which is probably the property it ends up setting on the auth properties. Any call that names the old parameter will stop compiling, so this call site has to move to the new name. The new login page passes RememberMe by position, so the rename does not touch it.

I could pass true by position here too. I keep the named argument because a bare true tells the reader nothing. Nothing else in this flow changes: it still signs out of "Cookies", signs in under the "Subscription" scheme with the access token, and always persists. I still need to search the project for other callers that name remember. A test should check that signing in after registration still produces persistent auth properties, and that the login page's setting is persistent only when RememberMe is checked.